When a doctor's profile is scrolled, the status bar turns white, but its icons stay light, so the clock and battery are nearly invisible. The icons should be drawn dark on that white bar so the status bar stays readable. A test should guard this.

The status bar helper in the Droid utility classes runs on the main thread. It sets the decor view's SystemUiVisibility to StatusBarVisibility.Visible and then paints the bar white. Its comment says that setting only Visible clears LightStatusBar, and that is the cause of the problem: with the flag cleared, Android draws light icons, and light icons on a white bar can't be seen. The fix is to OR LightStatusBar into the visibility before the colour is set. I'm not rewriting the whole call path. Keeping Visible in the value keeps whatever behaviour it was giving, and the comment needs updating so it describes the new intent.

For the test, I'm adding a check to the existing flow right after OpenFirstDoctor and before the token-expiry and bookmark steps. First I reset the window's SystemUiVisibility to plain Visible, so a leftover flag can't make the test pass on its own. Then I scroll the profile's first ScrollView to position 40 through IScrollViewController.SetScrolledPosition. Last, I wait until LightStatusBar shows up in the flags. The helper posts its update through BeginInvokeOnMainThread, so the test has to poll with WaitFor instead of asserting right away.